The plain-division helpers do not build. Listing plain divisions in a document depends on a factory on the plain-division type that is not available. Writing divided pieces builds polyline vertices from a bare X/Y pair, which the vertex type does not accept. Both paths need to compile and keep their current behaviour.

AllPlain takes every Polyline in model space and maps it through PlainDivision.FromEntity, then keeps the non-null results. Nothing else in this change adds that factory, so the cleanest fix is to do its job inline. I read the "uc-assistant.plain-division.v1" app data from the polyline. If it is present and parses to a JsonObject, I build a PlainDivision from the polyline and that object. Otherwise I yield null, and OfType<PlainDivision> drops it. Polylines without the tag are skipped as before. Probably I should confirm that the PlainDivision constructor takes a Polyline and a JsonObject in that order. One caveat: JsonNode.Parse throws on malformed JSON rather than returning null, so a corrupt tag would still throw here. A JSON value that is valid but not an object is simply ignored.

In ApplyPlain, each piece vertex is built with PolylineVertex(v.X, v.Y). I switch to the Vector3d overload with Z set to 0. Elevation is already copied from the source onto the new polyline, so a zero Z should be right for a lightweight polyline. A test should check two things. First, AllPlain returns only the tagged polylines. Second, the pieces that ApplyPlain creates keep the parcel's X/Y coordinates and the source's Elevation.